Every car plays the same today. The store shows speed, acceleration and handling bars for each car (UIStore.carsProperty), but a run ignores them. Picking a car whose bars are higher should give a faster car that accelerates harder and steers quicker than one with low bars, so that upgrading or choosing a car means something. A run should also show only the chosen car.

Right now getBaseSpeed and getTopSpeed depend only on baseSpeed, topSpeed, the level (capped at maxLevel) and levelSpeedUp. CarController applies a flat accelerateRate while accelerating and in Recover, and a flat steerSpeed when steering. The shift-up ramp adds levelSpeedUp to both current speeds. So UIStore.carsProperty is never read. I'll give Car its row index into the store's tables and one helper that turns a bar level into a multiplier: 1 at level 1, plus a fixed step for each level above it. I'll apply it as a multiplier rather than an offset, so each car's own tuning keeps its shape. Bar 0 scales both speed getters, and it has to scale the shift-up increment too. Otherwise a level-up would undo the bonus partway. Bar 1 scales both acceleration rates and bar 2 scales steerSpeed. The index must match the store's rows for every car prefab, and that still needs a look. In reset I'll also deactivate every car except the selected one.

A test should start runs with a low-bar car (0) and a high-bar car (6). It should check that only the chosen car is active. Then, after holding W and S briefly, it should compare base speed, speed gained and x position. The high-bar car should beat the low one by more than 10% on each.